When leading run fragments of an attachment are gathered for a title but contain no text, they are discarded, so the attachment loses those runs and any page breaks they hold. Empty fragments should go back at the start of the attachment with their page breaks kept, so layout is preserved.

Right now the loop strips the page break from each run with RemovePageBreakFromRun as it goes, detaches the run, and collects it into xmlParagraph. Only if xmlParagraph.Value is non-empty does the paragraph get added as the attachment's first child. Otherwise the collected runs, already detached and stripped, simply vanish, and the comment even says so. A run that carries only a page break therefore deletes the break and changes the page layout. The fix is to stop stripping inside the loop and decide afterwards, once I know whether any text was moved.

If there is text, I strip page breaks from every run in xmlParagraph and add the paragraph first, which keeps today's behaviour for titled attachments. If there is none, I put the runs themselves back at the start with AddFirst on an array of the elements, not wrapped in a paragraph, so they keep their original order and their page breaks. RemovePageBreakFromRun may return a new element, since the old code assigned its result, so I need to check that it changes the run in place before ignoring the return value. Tests should cover an attachment that starts with a page-break-only run, which must survive unchanged, and a run with text, which still gets a title with no page break.